Words that come only from the local word table are silently dropped when a learner marks them for re-practise. Only words whose meaning the server returned get put back at the end of the practice queue. Any word we have a meaning for should be re-queued, so practice can finish only once the learner has actually gone over those words again.

Today setRepractise checks only datas, the meanings that came back from the server. If the word is not a key there, nothing is added to outWords. A word known only from the local table never reaches datas, so marking it for re-practise does nothing and the session can end early. The old comment even calls this out.

My plan is to look the word up with WordInfoModel's getExplainInfo first and fall back to datas. This follows the order the new comment states: local table, then server answer. A word with neither meaning is still skipped. When the local entry exists, I also take its explain and its prounce into the vo's pronouence field. The server path keeps filling in only explain. Both field spellings are odd, but I leave them alone. For the test, I'll finish a practice session on a local-table word, call setRepractise on it, and assert that isPractiseFinish() returns false.